The WMI wrapper classes, such as the Win32_PerfRawData_Tcpip_IPv6 wrapper, pass WQL SELECT text to ManagementObject where it expects an object path. Both the lazy default instance and the scoped constructor do this. The scoped constructor also throws ArgumentOutOfRangeException when the text after "CIMV2:" has no dot, as with singleton paths. Binding should use real object paths so instances resolve, including singletons.

Right now the classInstance getter builds a ManagementObject from "SELECT * FROM Win32_PerfRawData_Tcpip_IPv6 WHERE ()", but that constructor's second argument is an object path, not a query. The scoped constructor finds "CIMV2:", takes the rest, and rewrites it into "SELECT * FROM Class WHERE key". That string is then wrapped in a ManagementPath, which makes no sense as a path. When the remainder has no '.', IndexOf returns -1 and Substring(0, -1) throws. That is exactly the form a singleton path takes. I could guard the dot lookup, but that only keeps a wrong string alive. The better fix is to stop building WQL altogether. Cutting to the relative path after "CIMV2:" already gives "Class.Key=\"x\"" or "Class=@", which ManagementPath understands directly.

For this keyless class the lazy default becomes "Win32_PerfRawData_Tcpip_IPv6=@". The comment should just describe the trimmed path. Input without "CIMV2:" still passes through unchanged. The sibling wrappers have the same pattern and need the same change. Keyed ones like the Databases class get "Class.Name=\"...\"" with the existing escaping. A test should pin down that a path ending in "CIMV2:Class=@" no longer throws, and that the lazy default path text is the singleton form.